In the game harness, stage 7 should stop at its event box and show the jump lesson in the tutorial popup: first the tap-to-jump hint, then the long-press hint, each dismissed by pressing the popup's touch area. After that the run should go on to the stage result. Today this works only in the tutorial scene; a normal stage run has no popup to show these lessons in.

Right now the scene builder adds the Tutorial_Control root only when `tutorial` is set. The 50_tutorial_popup panel, with its tutorial_touch child wired into m_tuto_touch, is built only in the tutorial-specific setup. So a normal stage run has no popup, no touch area and no BaseGame.tutorialcontrol. tutorial_touch reads the popup through BaseGame.tutorialcontrol, which is set in Tutorial_Control's Awake. For that reason I always create Tutorial_Control but set its script's `enabled` to `tutorial`. Awake still runs on a disabled component, so the reference gets set. I expect the guided run starts from a later callback that a disabled script skips, but I need to confirm it does not start from Awake. Adding it only when needed would leave tutorial_touch with nothing to read.

I move the popup construction, unchanged, into the common path, keeping the -1100 x offset and the touch wiring, and I take it out of the tutorial-only setup so it is not built twice. For non-tutorial runs I add a GameTutorial root, which shows the stage lessons. The test plays stage 7 with the earlier stages starred. It checks the two m_text_sub hints in order and that 05_distance_label is the same at both. It checks that 03_GameResult appears and that UIDistanceCount is at least 600.